This Sage 50 US task file no longer compiles, because Quaberia.Core.RunTime is now referenced as a type rather than a namespace. It also carries other stale imports. It should build cleanly again, and its import behaviour must stay unchanged.

The file opens with using directives for Quaberia.ERP.Sage50US.Connections, Quaberia.Core.Enums, Quaberia.Core.Files and Quaberia.Core.RunTime. Elsewhere RunTime is now imported with "using static", so it is a type. A plain namespace using on it is a compile error. The other three are probably unused here, or their namespaces no longer exist, and they are just noise. I drop all four. I keep the Sage alias for Sage.Peachtree.API, Sage.Peachtree.API.Exceptions, Lookups, Extensions and the Core helpers, since the body probably still relies on them.

The sales order file drops the alias and fully qualifies every Sage type instead. I don't copy that here. Removing directives is the smallest change, as long as nothing in this file calls Truth unqualified. I still need to check that, and qualify any such call through RunTime as the other tasks do. The check is that the project builds with no unresolved names and that the task behaves exactly as before.